The shared list types still expose terse accessor names such as G() for enumeration, N() for the count and Kt() for indexed access. These names make call sites hard to read and review. The list API should use descriptive names, and every caller should be updated to match.

In this file, two loops walk IQueryChild items through ItemEnumerator. One iterates a FlaggedRowList fetched from secondary when it is flagged. The other iterates rows. Both get their enumerator from G(), a name that says nothing about what it returns. The same list types are used across the codebase, with N() and Kt() alongside G(). The fix is a rename on the list types: G becomes GetItems, N becomes Count, Kt becomes Get. Each call site then has to follow. A wrapper or alias that keeps the old names would leave both spellings in use, so a clean rename is better.

Here only the two G() calls change, and the using/MoveNext pattern stays as it is. Behaviour should be identical. Other files that call these members have to change too, and I still need to check any remaining callers. Building the project is the real test, along with the existing query and row-list tests passing unchanged.